Looking again at a hint I was already given for a level uses up my one free hint for the day, so I cannot get a new hint elsewhere until tomorrow. Reopening a hint I already have should cost nothing, and the list of given hints should not gain duplicates.

Right now addHint only guards the append to "givenHint" with isAlreadyGivenHint. The update of "lastHintDate" to today() sits after that if block and runs on every call when hasUnlimitedHints() is false. So replaying an old hint stamps the day's free hint as spent. The cause is that the check covers only half of the method. I will make an already given hint return at the top, so neither the list nor the date is touched. The other option is to also wrap the date write in the same condition. That leaves two branches that can drift apart, and whatever else may later follow in addHint would still run for a replay. I still need to check whether anything after the date write should run on a replay.

A test should cover several cases. Adding the same hint twice leaves "givenHint" as exactly "1-11". Replaying a given hint on a day whose free hint is unused keeps CanGetHint true. A new hint still uses up the free one. With unlimited hints bought, addHint never changes "lastHintDate", even for a new hint. Given hints should survive a restart.